The SmartListBox's public option types have meaningless names: the add-order enum is called `ac` and the column-alignment enum is called `ae`. Callers setting `ItemAddOrder` or `ColumnAlign` can't tell from the type what it controls. I want these public types to carry descriptive names so the API reads clearly in user code and tests.

The partial SmartListBox file declares two public enums with names that are unclear, `ac` and `ae`. `ac` holds Ascending, Descending and a third value, Smart, that AddItem's switch handles. `ae` is empty. They back the fields `mItemAddOrder` and `mColumnAlign`, which are exposed through the `ItemAddOrder` and `ColumnAlign` setters. I'll rename them to `ItemAddOrderType` and `ColumnAlignType`. That follows the `...Type` naming the tests are to use for the progress bar's direction enum, now `ah`, as `ProgressDirectionType`, and it avoids clashing with the property names themselves. A plain rename keeps every member and underlying value the same, so behaviour doesn't change. I'm leaving the empty `ColumnAlignType` as it is; filling it in is a separate task.

Every reference has to move together: the field initialisers here, the property setters, the switch cases in both AddItem overloads, and the tests that set `ItemAddOrder`. Other projects may reference `ac` or `ae` and still need a check. While I'm in the mouse handlers, the `(int)` casts on `e.X` and `e.Y` are redundant and can go. The existing order test should still pin down that Descending inserts at the front and that setting Smart and then Ascending leaves the item count correct.